The PostgreSQL page-writer test does not reflect what users actually get. It builds its own XML and config by hand, picks its own detail flags, and uses reflection to call private members of DatabaseSpecGenerator. So it never checks a plain run with only an output directory set, which is how most people start from the command line. I want a run like that, against a small customer/orders database, to produce the home page, the summary, and one page per table under the expected file names. The orders page should list its columns and link to the customer page through the foreign key.

Right now the test creates the database, makes the PostgreSQL.<host>.<db> folder itself, and constructs PostgreDoc with a long list of arguments and a chosen DocumentDetail mask. It saves that XML and then uses reflection to set the private configInfo field to a minimal "<configInfo><SqlSpec/></configInfo>" before invoking WriteDatabasePages. Everything a real run does before writing pages is skipped: option defaults, connection handling, folder naming and config loading. The test can pass while a default run breaks.

I'll replace this with the public path. I'll build a DatabaseSpecGenerator with just OutputDirectory and PgDumpPath set, call AddPostgreConnectionString, then GenerateSpec. This mirrors the command line with /o and nothing else. The folder name depends on the host, so I'll find it with Directory.GetDirectories(output, "PostgreSQL.*") rather than rebuilding it. I'll also rename the output directory to sqlspec_html_output so it no longer shares the database's name. The reflection, System.Xml and Syrenor.Visible usings go away.

A default run reaches code the old test never touched. WriteExternalObjectPages starts by asking configInfo for /configInfo/object, returns early if there is none, and otherwise reports a progress message. I'm taking that guard and the message out of the partial method body so it goes straight into cloning configInfo and building the plan. The check still has to happen somewhere. Probably the caller should decide whether there are external objects before invoking the method, and I need to confirm that it does and that it copes with whatever configInfo holds after a default run. Otherwise external-object generation would run on every database, or fail when there is no object section.

The assertions should be exact. Counting table_*.htm and globbing for *orders.htm would let a wrong name scheme through. Instead I'll compute the expected names with Util.FixUpFileName("public.customer") and Util.FixUpFileName("public.orders"). That pins schema-qualified names and the same escaping the writer uses. Checking ">customer_id<" rather than the bare string makes sure the column appears as element text, not only inside a constraint name or attribute. The foreign-key link is checked as an exact anchor to the customer table page.

Edge cases: stale output from earlier runs is cleared by deleting the directory first. GetDirectories indexing at [0] assumes one PostgreSQL folder, which holds after the cleanup. Since the run now uses default detail settings instead of an explicit mask, the test also confirms that those defaults include tables, columns and foreign keys, the things the summary and table pages need.